The CM02201 running-order dialog is only tested by building it directly in the test and reading the shared "DATA" the OK button leaves behind. Nobody checks it the way it is really used: opened from CM02200 through the client's start, with the command line the README gives for CM02200. The other page tests are moving to that kind of start. This one should too. It should open the dialog that way, reorder a runner, press OK, and confirm what CM02200 gets back. The road-relay check for an order that is too short, and the Cancel path, must stay covered.

Today OK_HandsTheOrderBackOrAsksWhenShort does two jobs. It opens the dialog with Open() and presses OK, checking that no message box is asked. It then casts shared.Volatilly["DATA"] to a list of CM02201AndCM02200Data and expects "1:9012", "2:9020", "3:9011". After that it removes "DATA", calls dialog.Show() again, deletes a row and checks that a short road-relay order asks first. The first half only proves the dialog writes a list into shared data when it is built by hand. It does not prove that CM02200, starting the dialog from the command line, receives the order as (SOUJUN, KYOGISYANO).

I am splitting the test in two. The new Start_ReturnsTheRunningOrder goes through Tests.Client.ClientPageStart, as the CM01700, CM02300 and CM03300 tests now do. The command line is "CM02200 CM02201" with DATA=@CM02200AndCM02201Data, meet 9309, event 41, round 6 with ROUNDSUU=2, heat 1, lane 4, team 9001 and the SYUMOKU values. Inside the callback it finds rightDataGridView, makes row 2 current, and clicks buttonUp and then buttonOK. The fixture gives the final its order from the preliminary, and the untouched order is 9012, 9020, 9011. Moving the third runner up should give 9012, 9011, 9020. So the expected printed lines are "OK" followed by DATA[0..2].SOUJUN and KYOGISYANO in that order.

Moving a runner, rather than pressing OK straight away, matters. It shows that the dialog's current order is what comes back, not just the loaded one. I use the start's printed output instead of reaching into shared.Volatilly, because that output is what the caller actually sees. Both stay inside TransactionHelper.Scope, so the fixture rows are rolled back.

The remaining test becomes OK_AsksWhenTheOrderIsShort. It loses the first OK and the cast of "DATA", and it no longer needs "DATA" removed or dialog.Show() called to reopen the dialog. It goes straight to selecting row 0, clicking buttonDelete, and checking that OK asks exactly once. It also checks that Cancel keeps the dialog open and hands nothing back. Its summary comment changes to match.